The vectors returned by BodyTransformVector.GetRange and BodyTransformVector.Repeat never free their native storage. The native side hands back a freshly allocated vector, but the managed wrapper does not take ownership of it. Disposing or finalizing the result therefore leaks the copy. These results should release their native memory like any other owned object, so callers who slice or repeat vectors often do not leak.

Right now GetRange and Repeat take the pointer from agxModelSWIGPINVOKE, return null if it is zero, and otherwise wrap it with new BodyTransformVector(cPtr, false). The comments say this on purpose: with ownership false, Dispose does not free native memory. Both calls build a new vector on the native side. It is a range copy or a repeated fill, not a view into an existing vector. So nothing else ever deletes it, and each call leaks. The fix is to pass true as the ownership flag in both places, so Dispose or the finalizer frees the native vector. The null-for-zero-pointer behaviour and the pending-exception check stay exactly as they are. I am not adding a separate release call, because the existing ownership flag is the mechanism the wrapper already uses for objects it allocates. I also update the comments so they describe owned results.

The same two methods on IMUModelSensorAttachmentSensorAttachmentVector have the identical false flag and need the same correction. Other generated vector wrappers probably share the pattern and are worth a look. One thing to confirm is that the native GetRange really returns a new allocation and not an internal pointer. If it returned an internal pointer, owning it would double-free. A test should dispose a GetRange result and a Repeat result, then show the source vector is unaffected. It should also check that the ownership flag is set on the wrapper.